The overridden integer readers in BinaryReader2 (ReadInt32, ReadInt16, ReadInt64) each store the converted value in a local that exists only to be returned, with stray blank lines around it. Tidy them so the intent reads at a glance, with no change in behaviour.

Each of the three overrides reads a fixed number of bytes into a field (a32, a16 or a64) via base.ReadBytes. It throws EndOfStreamException if fewer bytes come back than requested. It then converts with BitConverter at offset 0, assigns the result to a local named value, and returns it. The local does nothing: there is no logging or checking between the assignment and the return. The blank lines around it differ from method to method. I'll return the BitConverter call directly in each method. This keeps the byte-array fields, the length checks and the exceptions exactly as they are.

I could instead route the converted value through printLog, since a helper with a value parameter exists. That would change behaviour, so it doesn't belong in a cleanup. No callers are affected, because the signatures and results stay the same. Existing tests should still pass: the correct little/native-endian value for full reads, and EndOfStreamException on short reads.